When a user types into a value cell for a distribution release whose origin forbids editing, the error message is built with a helper from the domain layer. The enum description should come from the shared common extensions instead, so the UI code stops relying on the domain helper.

In the keystroke handler, when a distribution release type's origin forbids editing, the code marks the event as handled so the character never reaches the cell. It then throws an exception whose localized text includes the origin's description, and the catch below shows that message. The description currently comes from Domain.Helper.GetEnumDescription applied to distributionReleaseType.ValueOriginEnum. I want this UI code to get enum descriptions from the common extensions, ContractOne.Common.Extentions.ConvertExtentions.GetEnumDescription. That probably matches what the rest of the UI uses.

I'll write the call fully qualified rather than adding a using directive. A using could make other names in the file ambiguous, and this is the only call site in view. Everything else stays as it is: the handled flag, the i18n text with its [{0}] placeholder, and the catch. What still needs a look is whether both helpers return the same text for every ValueOriginEnum member. If an enum value lacks a Description attribute, they may fall back differently. A test should pin down the exact message for a blocked origin and check that e.Handled is still set.